Stats calls use bare numeric IDs such as 12 for the max weapon count. A reader can't tell which statistic is read or written, and a wrong number is easy to miss. Every stats access across the client should say which statistic it means, by name.

UpdatePlayerMaxWeaponCount reads a stat with GetStatsValue(12). It counts the player's weapons and, if that count is above the stored value, writes player.AvatarData.Weapons.Count back with SetStatsValue(12, ...). Nothing in the call tells you that 12 is the max weapon count. Other places use the same kind of magic numbers: 65558 and 65559 for daily energy purchases, 65560 and 65561 for dungeon entries, 4, 5, 8 and 13 elsewhere. I'll switch each call to the matching member of the existing _StatsType enumeration, here _StatsType.MaxWeaponCount. A local constant per file would just spread the numbers around again. The enum is already the shared definition.

The value each name stands for must equal the literal it replaces, or the stat lookups break without any error. I need to check that SysStats's GetStatsValue, SetStatsValue and ChangeStatsValue take _StatsType, or that the enum converts to the ID type they expect, and that each file can reach _StatsType. A test should confirm that the max weapon count stat still reads and writes under the same ID as before.